Pressing the back button on Android does two things badly. When no popup is open, the code finds the current tab through the MainMenu.s_instance static, so the check for an open HarvestTab selection panel depends on that main-menu singleton being alive. When nothing else takes the press, the quit prompt opens as a game confirmation popup with hard-coded lang keys. The back press should reach the Harvest selection through whatever tab mode is actually active. The quit prompt should be a native notification with localized title, message and button text.

Right now, when no popup is open, the back handler reads MainMenu.s_instance.currentTab. If that tab is a HarvestTab with showingSelectionUI() true, it calls the tab's onBack through Reflect and passes the result to ErrorGameMode.onResult. Otherwise it calls popupMan.openConfirmation with a quit callback, a clear-popups callback, and the strings LangStrings.getVariable("exit_game") and "leave_game". The tab really belongs to the active tab game mode, not to the main menu. I will ask Singletons.gameModeController().getCurrentModeOfType for the MetaTabGameMode and take its tabUI. If no such mode is running, I will treat the tab as null, so the Harvest check just fails and the press falls through to the quit prompt. Other code probably still reads MainMenu.s_instance.currentTab, and that is worth a look.

For the quit prompt I will build a NativeNotification. It takes Singletons.locale().quit_notification_title and quit_notification_message, the preload locale's button_ok wired to Application.Quit, and button_cancel wired to clearing the popup manager. The cancel label goes in wrapped as haxe.lang.Null<int>, which is unusual, so I need to confirm the constructor expects that. The locale needs those quit strings, and that should be checked. A test should cover three cases: back with a Harvest selection open calls onBack, back with no tab mode shows the quit notification, and cancel clears popups without quitting.